Two problems in the notice data-access code. First, saving or updating a notice whose Contents is null throws a null reference exception, when it should just store NULL. Second, the paged notice list fails if the caller passes a blank sort expression, because the SQL becomes invalid. A blank sort should fall back to the default notice ordering. The rows pulled in for paging should also follow the row numbering rather than whatever order the database picks. Callers often leave Contents or the sort empty, so both cases need to work.

The add and update methods fill their SQL parameters with the same guard on every field: if the field's ToString() is not "", assign the value, otherwise assign DBNull. That guard is fine for value types and non-null strings. But Contents is probably a string that is often left null, and calling ToString() on a null reference throws before the check ever runs. So a notice saved without body text fails in both methods. I'll change only the Contents check, in both places, to a plain null test. A null Contents then becomes DBNull, and an empty string is now stored as an empty string instead of NULL. Storing "" as "" seems more faithful anyway. Title, Remark and the other string fields carry the same ToString() risk. I'm leaving them alone for now; whether they can be null needs a look at the model.

The paging query builds an inner "Select Top (nPageIndex * nPageSize)" that numbers Mng_Notice.SysID with Row_Number() Over ( Order By strSort ). The code comment already says strSort is spliced in as-is and must be a valid order expression. When it is blank, the text reads "Order By  )", which SQL Server rejects. The fix is to emit " Order By " + strSort only when strSort.Trim() is not empty. Otherwise I use GetOrderSQL(), which I expect already returns a complete "Order By ..." clause for the default order; I need to confirm it includes the keyword. I'm not going to insert a hard-coded column here, because GetOrderSQL already holds the default and keeps it in one place. strSort could also be null, and Trim() would throw on that; I'll check what callers actually pass.

There is a second problem in the same subquery. Top without an Order By in the derived table doesn't promise which rows get picked. The row numbers are correct for the rows that do come back, but the database can keep an arbitrary set, so early pages could lose rows. I'll add " Order By RowIndex " after the caller's where text, so Top keeps the lowest row numbers. SQL Server allows Order By inside a derived table when Top is present, and it is. This does mean strWhere must not end with its own Order By, or the SQL becomes invalid; I'll check callers for that.

The outer part stays as it is: TabA joins back on SysID with the shared where clause, and the outer filtering by row index follows as before.

Tests should cover four cases. Add and update with Contents null should write NULL, and with Contents empty should write an empty string. A paged call with an empty or whitespace sort should run and return rows in the default order. A paged call with an explicit sort should keep that order and return exactly page-size rows for a middle page.